The "Cheesecake de Morango Fit" recipe is seeded as a main course ("almoço,janta"), even though it is a dessert and is listed under the desserts section of the seed data. Because of this, it doesn't show up when users browse desserts, and it clutters lunch/dinner results. It should be classified as a dessert so that listings by type are correct.

In the seeding routine, the desserts block begins with the cheesecake. It is the only entry there that passes "almoço,janta" as its type. The recipes after it pass "sobremesa". The comment saying that from this point the type is "sobremesa" sits below the cheesecake call, so the cheesecake ends up before the boundary the comment describes. It looks like a copy-paste slip from the preceding main-course block. I'll change its type argument to "sobremesa". I'll also move the call below the comment, so the comment is true for every dessert entry. Keeping the exact lowercase spelling matters, because ListaReceitaByTipo matches the type string, and a variant spelling would silently drop the recipe.

The test that inserts all recipes and counts them per type hardcodes the totals, so it has to move in step. "almoço,janta" drops by one, from 69 to 68, and "sobremesa" rises by one, from 13 to 14. "Café da Manha" at 15 and "lanche" at 45 stay the same. That test pins the reclassification down. If any other code or data references the cheesecake by its old type, it probably deserves a quick check.